The spur gear sizing screen shows a bending geometry factor J that is too low for tip-loaded gears. For 21/47 teeth at 10 diametral pitch it gives 0.2163 and 0.2581 rather than the AGMA 908 values of 0.2504 and 0.2764, about 14 % low. That low J skews bending-stress sizing, so it needs to match the standard.

In SpurSizing, the Lewis form factor is computed as m_dblY = sFn² · cos(aFen) / (6 · hFe · cos(an)) / mn. AGMA 908 gives Y = sF² cos φn / (6 hF cos φL) P, with the normal pressure angle in the numerator and the load angle at the tip in the denominator. The cosines are therefore swapped. Because the load angle at the tip is larger than φn, the current code multiplies by the smaller cosine and divides by the larger one, so Y and then J come out low. The fix is to swap the two cosines in that one expression. The Dolan-Broghamer Kf line that follows does not use those cosines and stays as it is.

The test should pin concrete values. With 21 and 47 teeth, switch to the sizing tab, refresh, and assert that J_GeometryFactorBending reads 0.2504 for gear 1 and 0.2764 for gear 2. A comment should record the old 0.2163 and 0.2581 so the size of the error is visible.